Subscribing to the Equals or EqualsPrefix hook events on PrinterResinProperties can fail or attach to the wrong method. The class probably has more than one Equals overload, for example one taking a PrinterResinProperties and one inherited from the base type, so a lookup by name alone is ambiguous. Adding and removing these hooks should reliably target Equals(PrinterResinProperties).

Right now the add and remove accessors of both the postfix and the prefix Equals events call AccessTools.Method(typeof(PrinterResinProperties), "Equals") with no parameter types. When a type declares or inherits several methods called Equals, a name-only lookup is ambiguous. It can fail, or it can return an overload other than the typed one the hook delegate is probably written for. HookManager then patches the wrong target or nothing at all. I'll pass a Type[] with just typeof(PrinterResinProperties) so the lookup lands on that exact overload. Using a declared-only lookup or picking the first match by name wouldn't remove the ambiguity as directly.

The remove paths must use the same signature as the add paths, or unsubscribing won't find the patch it registered. The same name-only pattern appears in other hook wrappers, such as RecipeIngredient, WorldObjectLocatorIdComparer, WorldLocatorIdJsonConverter and LogSledController, and those get explicit signatures in the same pass. A test should check that the resolved MethodInfo is not null, that it has exactly one parameter of type PrinterResinProperties, and that subscribing and then unsubscribing works without error.